The client notification manager can end up in an inconsistent state. If the notification connection fails to start while notifications are being enabled or resumed, the manager still reports itself as enabled even though nothing is connected. Closing the notification connection before any settings have been established crashes with a null reference. Subscribing to a notification type that is already registered without filters also crashes instead of being treated as already subscribed. All three paths should fail cleanly or do nothing, so callers can retry or tear down safely without leaving a half-enabled manager.

Today the enable and resume methods, both sync and async, set `_isEnabled = true` before calling `InitNotificationConnection` or `InitNotificationConnectionAsync`. The comment explains why: the poll loop and the subscribe methods check the flag, so it has to be true before the connection starts. The downside is that if the init call throws, the flag stays true. Later the subscribe methods pass their "Notifications are not enabled" guard and run against a connection that never came up, and a second enable or resume probably behaves as if the manager were already enabled.

I don't want to move the assignment after the init call, because that would break the ordering the comment describes. So I'll keep setting the flag first, wrap the init call in a try/catch, set `_isEnabled` back to false in the catch, and rethrow so the caller still sees the original exception. This applies in four places: the sync and async enable methods, and the sync and async resume methods. In the async versions the catch needs to wrap the awaited call so failures raised during the await are caught too. A bare catch-and-rethrow keeps the stack trace, which a `throw ex` would not.

`CloseNotificationConnection` and `CloseNotificationConnectionAsync` switch on `_settings.ConnectionType` without any check. If close runs before settings have ever been assigned, for example in dispose after a failed setup, it throws a null reference. If there are no settings there is nothing to close, so an early return is the right behaviour. I won't touch the existing rule that unknown connection types throw when settings are present. Separately, the two subscribe paths call `_subscriptions[notificationType].Contains(filterToken)`. The stored value for a type can apparently be null, probably meaning "subscribed to everything". That case throws today. I'll switch to `TryGetValue` and treat a null filter set as already covering any token, so the method returns early. That also avoids looking up the dictionary twice. I should still check where null values get written into `_subscriptions` to confirm this reading.

Tests should cover these cases. When init throws, enable and resume, both sync and async, rethrow the original exception and leave the manager not enabled, so a subscribe afterwards gets the InvalidOperationException. Close with null settings returns without throwing. A subscribe whose type maps to a null filter set returns early without throwing and without starting a new subscription. An existing type whose filter set lacks the token still goes ahead.